Helper code lives in two places: a top-level `Utility` namespace and `LORVEVEX.Utility`, plus a separate `LORVEVEX.Variables` namespace. That split is confusing and the references are ambiguous. Everything should sit under `LORVEVEX.Utility`. The attack-wave spawn instruction is also named as if it only spawns ships, but it should read as spawning any object.

The wave instruction class imports `LORVEVEX.Utility`, `LORVEVEX.Variables` and the bare `Utility` namespace. Callers elsewhere reach helpers through the short `Utility.` prefix. That prefix binds differently depending on the enclosing namespace. For example, `AmmunitionTabLogic` sits outside `LORVEVEX` and names `Utility.Optional`. With the top-level namespace folded into `LORVEVEX.Utility`, I drop the `Utility` and `Variables` imports here. In the tip classes I spell out `LORVEVEX.Utility.EntityManagers` in full, and in `AmmunitionTabLogic` I spell out `LORVEVEX.Utility.Optional`, so nothing depends on lookup order. Files that need the helpers get an explicit `using LORVEVEX.Utility`. I still need to check that nothing left in this file relied on `LORVEVEX.Variables`.

The enum member `SPAWN_SHIP` becomes `SPAWN_OBJECT`. In this class, `ShipCount` and `Invoke` key off that member, and their behaviour stays the same. The spawn coroutine path is untouched. If the enum is saved by name anywhere, such as in scenario data, that data needs a look. A test should pin down two things. First, `ShipCount` returns `spawnCount` only for the spawn type and 0 otherwise. Second, the project compiles with the old namespaces gone.